Several of the host's scene-building classes each keep their own private copy of the same small helpers. One labels a button with a "Text" child and returns it, another wraps a string as non-localised text, and another builds an OK-only dialog prefab (a "Dialog" panel with Title, Text and an OK button, plus DialogInstance). The copies are identical and easy to let drift apart. I want a single shared version of each, used everywhere, with the scenes producing exactly the same objects as now. The misplaced doc comment above the no-internet dialog setup should also sit over the method it describes.

In this rewards scene, the buttons are labelled through a private static Label(Button, string). It calls Ui.Text(button.gameObject, "Text", text) and hands back the button, so calls can be nested, as in ri.CollectNowButton = Label(Ui.Button(...), "..."). The other scene classes define the same helper with the same body. AddNoInternetDialog registers "NoInternetPopup" with an inline lambda. That lambda creates the popup GameObject, a "Dialog" panel, empty "Title" and "Text" texts, an "OkButton" with an "OK" text child, and a DialogInstance. The hazards scene builds its BrakeFailPopup in the same shape, only with a title and message filled in. Plain(string) → new LocalisableText(false, text) is also copied in at least two scenes.

The cause is simply that each scene grew its own shorthand. The Ui class already exists as "the host's shorthand for building scene UI", so the helpers belong there. I'm making Label and Plain public statics on Ui, and adding a Dialog(name, title = "", text = "") that builds the OK-only shape DialogInstance expects. Here the no-internet popup becomes a one-line lambda around Ui.Dialog("NoInternetPopup"), and every Label call becomes Ui.Label.

I considered an extension method on Button, something like button.Label("..."). It reads nicely, but Ui is a plain static class, and every other helper in it takes the parent explicitly. Keeping the same call form means each call site only changes its qualifier. For the dialog I use optional title and text rather than two overloads. The no-internet popup needs them empty, because its texts are probably filled in at runtime. The brake-fail popup needs them set. Defaulting to "" matches what the old inline code did when it called Ui.Text(dialog, "Title") with no text, as long as Ui.Text treats a missing text the same as "". That default still needs a quick look. Inside Dialog, the OK button goes through Label(Button(dialog, "OkButton"), "OK"). That gives the same hierarchy as the old Ui.Text(Ui.Button(...).gameObject, "Text", "OK").

The hierarchy names are the edge case I care about. DialogManager or DialogInstance probably looks children up by name ("Dialog", "Title", "Text", "OkButton"), so the shared builder must keep those names and that nesting exactly. The order of components matters too. DialogInstance is added last, after the children exist, as before, in case its Awake looks them up. Dialogs that need Yes/Cancel/No buttons, such as the update popup and the unlock popup, don't fit the OK-only shape. They stay hand-built and only switch their Label calls over.

There are other things to clean up while I'm in this file. Once the private Label is gone, nothing here refers to it, so it goes. The comment describing "The Menu's part" currently sits above AddNoInternetDialog, stacked on that method's own comment. It moves down to AddToMenu, where it belongs. The Ui file needs using directives for the LocalisableText and DialogInstance namespaces. The other scene files drop their local Label, Plain and BrakeFailPopup copies. I'll check that no other private Label or Plain is left that could cause ambiguity or go unused.

A test should build each affected scene and compare the resulting hierarchy with what it was before. "NoInternetPopup" and "BrakeFailPopup" should each have a "Dialog" child containing Title, Text and OkButton/Text reading "OK", along with a DialogInstance. The brake-fail title and message strings should be intact, and the no-internet texts should be empty. Every labelled button should still carry a "Text" child with its caption, and the returned references (CollectNowButton, DoubleItButton) should be the buttons themselves, with ClaimButton being the button's GameObject.